The local test API server sends the same body for every request. Flows that call several endpoints in sequence, such as email login followed by a licence fetch, each need their own response. Tests need to set a body per request path, and still fall back to a single default body for every other path.

Today LocalApiServer logs each request and replies with the single `Body` string, with a shared `Status`, always as JSON. That is fine for one-call tests like the feedback form. A licence-page test walks through request-email-login, check-auto-login, token, persistent-grant and license, and each expects a different JSON shape. So one string can't serve them all. I'll add a `Bodies` dictionary keyed by path and look it up with `GetValueOrDefault`, falling back to `Body`. That way existing tests keep working without changes.

The key should be `Url.AbsolutePath`, not the `PathAndQuery` string that gets recorded, so any query string doesn't break the match. Matching is exact, so "/api/v2/license" and "/api/v2/license/persistent-grant" stay distinct. A test should check that a mapped path gets its own body while an unmapped one still receives `Body`. The status stays shared for now.